When the export width box holds text with no separator, or separators run together, converting it to coordinates throws an unhandled exception. Text without two values should simply be left unconverted. The log file opened from the dialog is also never released.

Right now the handler splits exportWidthEdit.Text on the separator read from StringTable entry 6272, then reads array[0] and array[1]. With no separator in the text, the array has one element, array[1] throws, and nothing here catches it. Two separators in a row give an empty entry, so Convert.ToDouble fails on an empty string. I'll split with RemoveEmptyEntries so that a run of separators counts as one. If fewer than two parts remain, I return before touching exportPathEdit or exportHeightEdit. I prefer that over a try/catch because a single number is not an error worth reporting. A non-numeric part still reaches Convert.ToDouble and can still throw. I'm not handling that here, and it probably needs its own look.

In the load path, the StreamReader is never disposed, so the file stays locked. A using declaration releases it when the enclosing block ends. I'll check that nothing reads from it after that block. A test should cover input with no separator, input with doubled separators, and reopening the same file after a load.